The layout code in the fleet performance view uses variable names that point at the wrong controls. The height computed for the machine list is called as if it belonged to the board, even though the view also has a separate control named `board`. The width given to the interval text is named as if it were the stamp's width. Anyone adjusting these bounds can easily tune the wrong element. I want names that say which element each value sizes, with no change to how the view lays out or draws.

In the resize logic, `boardHeight` holds the height of the `machines` list. It is 48 px per entry, capped by `side.Height - 351`, kept at least 80 once space allows and at least 48 for an empty list. That value sets `machines` bounds and decides whether child widths leave 20 px for a scroll bar or only 1. The real `board` is sized a few lines further down from `content.Height`, so the shared word invites confusion. Likewise `leftStampWidth` is 59 percent of `innerWidth`. It goes to `interval` as its width and is the offset where `stamp` begins, and `stamp` gets the remainder. The name describes the wrong side of the row.

I will rename these to `rosterHeight` and `intervalWidth` and keep every expression exactly as it is. Renaming is enough. I could restructure the layout or pull the sizing out into helpers, but that would change more than the misleading names need and would risk moving pixels. Both variables are locals, so each rename only has to reach its other uses in the same block: the `SetBounds` calls and the scroll-bar test in the width loop. The same kind of naming cleanup is happening in other files, such as `radius` to `diameter` where the value is really a diameter, and `planH` to `plotH`.

Layout should not change at all. A test worth keeping would pin the computed bounds. At 1000 px inner width, interval and stamp should be 590 and 410 wide. The machine list should be 48 px tall when empty and capped as before. Entry widths should shrink by 20 only when the entries overflow the list.